On the stage select screen, the page indicator ("current / max") sometimes fails to update or gets written somewhere else. The stage buttons carry labels with the same name as the page text. Once the buttons exist, a lookup by that name can return a button label instead of the page text. The page indicator should always show the correct page count, and it should hide correctly when there is only one page.

Right now the page text is looked up by name in two places. PageUpdate calls GameObject.Find("StageNumberText") on every page change. The single-page branch does the same lookup to set its CanvasRenderer alpha to 0. Both lookups run after StageDataRead, which probably instantiates the StageButton prefabs, and those buttons carry their own child labels named StageNumberText. Find returns whichever object it meets first, so after the buttons exist it can pick a button label. That button's number then gets overwritten with "current / max", or the wrong object is hidden.

I'll do the lookup once in Start, before StageDataRead, when the page text is still the only object with that name. I'll keep it in a private Text field and use that field in both places. Renaming the page object is the obvious alternative, but it would touch the scene and the test scene builder, which creates the text before the manager. A one-time early lookup is smaller.

The single-page case, where maxPage == 1, must still hide the page text itself. A test should build a scene with several pages and check two things. The page text must read "1 / N" after Start and change after paging. Every button label must keep its stage number.